The MyDAC design-time package no longer compiles against the current DAC, VCL and DBTools assemblies. Several members it relies on have moved or been renamed, or changed signature. Among them are the show-window constant used by the DB Monitor menu item, the connection-class type returned by the connection-type hook, the tools-checking helper, and the base members that Destroy and the stored-procedure call frame override. The package should build again with the same design-time behaviour. The DB Monitor item must still launch the monitor, the builder must still be freed exactly once, and the frames must still produce MySQL-specific calls.

Right now this unit references members the referenced assemblies no longer provide in that form. DBMonitorItemClick passes ShellAPI.SW_SHOW to ShellExecute. Destroy is declared as an override and chains to base.Destroy. GetConnectionType returns TCustomDAConnection.__nca2a4b6048112cb43c0bcb91 and fills it from an unclearly named field path on TCustomMyConnection. The CheckForMyBuilder code calls Download.SetToolsCheckingParams. TMySPCallFrame overrides CreateProcCall. None of this resolves anymore, so the whole design package fails to build. Sibling units are moving to the same surface at the same time, with partial classes, TCustomDBToolsService, the fully qualified Forms Screen and the __Class.__instance metaclass references, so this unit has to line up with them.

The cause is the API surface, not the logic, so each fix should be the smallest rename that keeps the behaviour. The show constant now comes from Windows.SW_SHOW, and the ShellExecute call keeps its other arguments. The connection-type hook now returns TCustomDAConnection.TCustomDAConnectionClass, and its value comes from TCustomMyConnection.cf.lh. I still need to confirm that this field really yields the MySQL connection class and not the generic DA one. The [return: TAliasType] attribute still names the old nested type, so I should check that it still compiles and whether it also needs updating. The tools-checking parameters are set through MyDesignUtils.SetToolsCheckingParams with the same resource-string arguments.

Destroy is the delicate one. The base apparently no longer exposes an overridable Destroy, so mine becomes a plain public method and the base teardown goes through base.Free(). The ordering inside the Disposed_ guard has to stay exactly as the comment describes. FMyBuilder.Free() runs first, then the base teardown, then Disposed_ is set, so a second call is a no-op and the builder is never freed twice. One thing I must check is whether base.Free() calls back into a virtual teardown. If it does, my method would now be hidden rather than reached, so anything that relied on the override being invoked implicitly needs a look. I also need to check whether a hiding warning appears if the base still has a Destroy.

For CreateProcCall, the stored-procedure frame in the DAC we build against declares nothing to override, so I make it protected internal virtual rather than dropping the method. Dropping it would lose the MySQL-specific call text. The catch is that the base frame will no longer dispatch to it on its own. Whatever produces the procedure call must reach this method some other way, and I need to trace that caller. Making TMySPCallFrame and TMyParamsFrame partial matches the other design classes and lets other parts of these types sit in separate files.

I'm not touching the Disposed_ semantics, the builder lifetime, or the cast of the frame's connection to the MySQL connection type. The other units already carry their own renames. Anything else still pointing at the Download or ShellAPI forms probably needs the same treatment, and a full build will show that.

Tests should pin down several things. The package builds. Calling Destroy twice frees FMyBuilder once and tears down the base once. GetConnectionType returns the MySQL connection class. The DB Monitor item still calls ShellExecute with the monitor path and a show flag. The stored-procedure frame still emits a MySQL-style call for a sample procedure and parameter list.